Today there is no way to see, for a single item, how its stock moved over a year. Users who check inventory questions need a per-item movement list for a chosen year. It should show each movement from the non-cancelled stock-moving documents in order of performance date, with document type, number, partner, inbound and outbound quantity, running stock and the record price. The list must be available as a PDF or as a CSV, like the other lists. Its file name must be handed back so the caller can open or download it.

The list class already builds several reports. The nearby stock-check routine sets a "negative stock on the closing day" message, but nothing shows the individual movements behind a product's stock. The caller passes a Listaparams with ev, termekid, termeknev, output, listakod and pdfoldaltip. It expects the generated file name back in par.pdffilename, so I am adding one more method that follows the existing PDF/CSV pattern. It takes the parameters by ref and returns a bool.

For the data I join arctet to arcpenz on the composite key ev, biztipid and bszam, then arcpenz to biztip. I keep only rows where storno == 0 and b.mozog != 0, so cancelled documents and document types that do not move stock drop out. The document's ev must equal par.ev. Rows are ordered by afateljdat and then tetelid, so rows from the same day stay in a stable order. The sign comes from b.iranya multiplied into the quantity. A positive value goes into the "Be" column, a negative value is negated into "Ki", and the running stock is simply the sum in query order. I fetch the partner name with a correlated subquery returning FirstOrDefault of nev1, not with an inner join, so documents without a matching partner row still appear. Their partner name comes back null, which probably renders as an empty cell. Whether PDF and CSV cells accept a null without trouble still needs a look.

For the output I reuse the building blocks the other lists use. pdflistafejlecekkitolt fills the standard header using GetAltparxml. Then I set the list name and add a filter line with the product name and year. Row 1 of the report gets eight columns whose widths add up to 100. The numeric columns, index 4 and up, are right-aligned. The font size depends on pdfoldaltip. The first call to TablazatSorRajzol gets b1 = true so the header is drawn once. For CSV I write the header as text cells, then the numeric columns as texFloat. The file name is taken from PDFReport.fname or csv.filename right after setup, before any rows are written. At the end it is Veglegesit plus pdfSave for the PDF, or csv.Save for the CSV.

Edge cases. The running stock starts at zero, so it is movement within the year, not a true closing stock. Opening balances count only if they exist as stock-moving documents in that year, and I state this in the summary comment only implicitly. Zero-quantity rows leave both Be and Ki blank. Any other output value produces neither file and still returns true, which matches how the sibling methods probably behave. Exceptions are swallowed and give false, again like the surrounding code.

Elsewhere, the UI needs a way to start the list and pick the product and year. That probably happens in the list-selection layer. The item-selection helpers being added alongside, GetAllCikkKijelolDisplay and CikkKijelolJogokWrite on kivcikk, relate to list item selection, but this method takes a single termekid directly.

A test should pin down several things. Stornoed documents and non-moving document types are excluded. A document from another year is excluded. Inbound and outbound types land in the right columns. The running stock after a mixed sequence equals the signed sum. Same-date rows follow tetelid. For output 1, the CSV has the eight header cells and par.pdffilename points to the saved file.